In the pike lake quest check, the local holding the threshold of 20 is named `tempfishCount`. That sounds like a running tally, not a target, and it sits next to the real tally, `myFishCatagoryCount`, so the code is easy to misread. The name should say it is the limit. Quest behaviour must not change.

When "lakeQuestIndex3" is 0 and the caught object is a Pike, the block reads "PikesObject" from PlayerPrefs, increments it and saves it back. It then compares that count against a local set to 20. If the count is at least 20, it marks the quest done and calls AddCurrentAwardedCoins(4). The problem is only the name. `tempfishCount` looks like a second counter, and a reader could think two counts are being compared. Calling it `tempfishLimit` makes the `>=` comparison read as "count reached the limit".

I'm renaming only the local inside this block and leaving the value, the comparison and the PlayerPrefs keys alone. Renaming a key would cut players off from their saved progress. The ObjectStorage cleanup happening alongside follows the same idea, matching local names to the fish they store. Other quest blocks in this file probably use the same pattern and may deserve a look. A quick check should confirm the quest still completes on the 20th pike and not the 19th.